Asking a newer FC-10ETH unit for its info again adds it to the discovered list a second time. An info request that times out for an IP with no stored info crashes instead of reporting the timeout. Each unit should be listed once, and a timeout should always reach the caller as a timeout.

In this controller's Model response handling, any reply whose first field is "FC-10ETH" appends response_id to FC10EthIPaddresses. So a repeat model answer from a unit we already track, for example after asking for its info again, probably adds a duplicate entry. I'll also require that devices does not already contain response_id. Going by the test's name, a unit should stay listed once. I'm checking devices rather than the list itself. Later steps in that branch probably fill devices, so it probably acts as the record of known units. The growth path in that branch still needs a look to confirm this.

The timeout branch of the timer, taken when timePassed reaches 2000, calls deviceInfoResponse with devices[ipAddr]. For a unit with no stored info, that indexer throws inside the timer callback. So a timeout can never be reported. I'll pass devices[ipAddr] when the key exists, and otherwise a new DeviceInfo, with TIME_OUT. This matches the handling in the older-protocol controller. A test should check that a silent unit's GetDeviceInfo yields null, and that the IP of the unit asked again appears once in FC10EthIPaddresses.